A Cache that is opened on an index file written by an earlier Cache does not reliably get back what was stored. Entries can be missed or read wrongly, so the on-disk cache is not trustworthy across restarts.

Reopening should restore every entry that has not expired, under its own key. Expired entries should be left out. Data stored without compression and with GZip or BZip2 should read back byte for byte.

Flush should also write the index to disk on demand. Both behaviours need tests so they do not regress.

When the index is loaded, the reader walks the file. For each entry, the inner loop keeps reading while the node type is either Element or EndElement, and it switches on LocalName. The reader keeps whitespace, so an indented index produces Whitespace nodes between the child elements. Those nodes probably end the inner loop early. Because EndElement is also allowed, the loop can probably run past the close of one entry and into the next, mixing fields from two entries. My fix is to set WhitespaceHandling.None on the reader and to continue only while the node is an Element. Each entry's loop then stops at its own end tag. I still need to check that every case in the switch leaves the reader where this condition expects it.

The tests have to cover a real round trip, and the catch is object lifetime. A Cache writes its index when it is finalized, and its data files stay locked while it lives. A local variable in the test method may stay reachable until the method returns, especially in debug builds. So I build and fill the first cache in a separate StoreItems method, then force a collection and wait for finalizers. That GC pair already sits in Dispose, so I move it into one Collect helper and have Dispose use it too.

The round-trip test stores the same 3000-byte text under "None", "GZip" and "BZip2", plus an item "soon" that expires in 500 ms. It sleeps 800 ms and then opens a new Cache on the index. It asserts that CachedItems is 3, that "soon" is absent, and that each compression method's key reads back the original bytes. A second test deletes the index file after an Add, calls Flush, and checks that the rewritten file contains "<key>a</key>".